The spell check of the lower editor cannot be stopped and shows no progress. On a long text the window just freezes until the check ends, and the user has no way to cancel it. I want two ways to run it. One runs in place and stops at the first unknown word. The other runs in the background so the editor stays responsive. Both need a progress window with an Abort button, and both should say when the check has finished. Separately, the tray icon should disappear when the application closes, not linger in the notification area.

Right now the lower editor, richDolni, is checked word by word against listFileWords. The word-fetching helper ziskejSlovoZDolnihoRiche walks the text, and odeberNeznakyZeSlovaFC strips punctuation into stPredInterpun_G and stZaInterpun_G. None of this reports how far it has got, and nothing checks for a request to stop. I want a shared abort flag, bAbort_G, behind abortFC and getAbortFC. I also want a small progress form whose Abort button sets that flag. The other partial files already reference fields that belong here: nIndex_G and mAutoCompleteShown_G are used by the richDolni click and selection handlers. The start and end positions nStartG, nStartLastG, nEndG and nEnd2G are probably what the word-fetching helper keeps its place with. I'll declare them all on this part of Form1.

The synchronous button resets the flag and opens the progress window. It then loops over words from the helper and sets the percentage from richDolni.SelectionStart over TextLength. It calls Application.DoEvents so the Abort click can be processed, and it breaks on abort or on the first word that fails. "Spell check finished" only appears when the helper has returned null, meaning the whole text was read. This variant keeps the existing word-fetching and punctuation logic, so formatting and selection behave as they do today.

To decide whether a word is correct, I'll pull the test out into jeSlovoSpravneFC so both variants share it. A null word, a word of length 1 or less, or one that CheckString rejects counts as correct, meaning it is not checked. Anything else must match an entry in listFileWords, compared case-insensitively with the invariant culture. A linear scan is simple and matches how the list is used elsewhere. A faster lookup structure would mean keeping a second collection in sync whenever the list changes.

The background variant can't touch richDolni from the worker thread. So I'll pass it a copy of the text plus the position after the current selection. In bwAsync_DoWork it splits on space and newline and trims non-letter, non-digit characters from both ends with a regex. It returns the start and length of the first bad word as the result. Each step it checks both CancellationPending and the abort flag. Progress is 100 * nEnd / sText.Length, and the last word may end at sText.Length because IndexOfAny returns -1 there. ProgressChanged and RunWorkerCompleted run on the UI thread. That is where I update toolStripProgressBar1 and the progress form, close the window, and select the found word with HideSelection off so it stays visible. If the worker was cancelled I just return. If there is no result, the text is clean and I show the finished message. The worker only reads listFileWords. Whether CheckString is fine to call off the UI thread still needs a look.

For the tray icon, FormClosing hides appIcon and FormClosed disposes it, so it no longer stays behind after exit. Several things in the designer code still need to be wired up: both buttons, a BackgroundWorker in m_AsyncWorker_G with progress reporting and cancellation enabled and its three events hooked, the two closing events, and the m_fmProgress_G field. getCheckBoxStateFC is called before the async run, and I need to confirm it reads the current checkbox options.

Tests should cover several cases. A word at the very end with no trailing separator should be found. Leading and trailing punctuation should be ignored. Single characters should be skipped. Matching should ignore case. Abort partway through should close the window without the finished message. A clean text should end with "Spell check finished". In the async case, the selection should land exactly on the offending word's start and length.